The RPM bar solid edit panel breaks on close if the bar height field is empty or not a number: parsing throws and the remaining settings are never applied. An empty or bad height should keep the previous height while the other edits still take effect.

When the panel closes, it copies the toggles and shift colour onto _RPMBarSolidUpdater. It then calls float.Parse on BarHeight.text. Empty or non-numeric text throws at that point. The existing comment already notes that the Init call further down is then skipped. So one blank field throws away the gradient pick and the rest of the re-apply. I'll switch to float.TryParse and assign BarHeight only when it succeeds. That way, bad input leaves the old value in place and execution carries on. I'm not clamping or rejecting values such as zero or negatives, because the old code accepted any number and the task only concerns unparseable text.

The sibling gauge panels (speed, water, RPM, boost) get the same TryParse treatment, so the behaviour is consistent. A test should open the RPM bar solid panel, pick a different gradient, clear BarHeight, and close the panel. It should assert that no error is logged, that the gradient choice is applied, and that the previous bar height is still there.